The main scene's UI hierarchy under the camera has been regrouped: the content pages and the function bar now sit under different parent panels. The event tests still reach every page (event page, social and faction pages, totem page, hero bag, the test pages) through the old parent paths, so their clicks and screen reads no longer find anything and the tests fail or pass for the wrong reason. The event tests should address the pages where they now live so they again check the real behaviour of sales, slots, birth, worship, drinking, faction war, totems and tutorials.

Every test in EventTests navigates by full hierarchy paths. The shared constants Page, Social and Bag begin with "Camera/MainUIPanel/", several tests build inline paths such as "Camera/MainUIPanel/MainPage/buttons[15]", "Camera/MainUIPanel/Faction_fight_h/" and "Camera/MainUIPanel/FactionTotemPage/", and the social tests open the function bar through "Camera/Functions/Functions/ScrollView/UIGrid/button_5". After the scene regrouping, the content pages hang under Camera/Panel_contents and the function bar under Camera/Panel_UI/Functions, so none of these paths resolve any more.

The cause is not in the game logic. The pages and their children keep their names and relative layout; only the parent above them changes. So the fix is a prefix swap: "Camera/MainUIPanel/" becomes "Camera/Panel_contents/", and "Camera/Functions/" becomes "Camera/Panel_UI/Functions/". Everything below the prefix, such as "Centre/sale(Clone)/", "FactionPage/fight/", "mBtnList[4]" or "totems/1/build/exp", stays as it is. Paths that do not go through either panel, "NewGuide/…" in the tutorial test, stay untouched; other suites probably also keep "Camera/UserInfo/…" and "SmallUI/tipBox/…", which suggests those nodes were not moved.

I could pull the root into one shared constant so the next move touches a single line, but these tests deliberately spell out full paths so a failing assertion reads like the hierarchy itself, and the sibling suites (HubTests, BattleTests, RewardTests) are being updated the same way with literal prefixes. Keeping the same style across all of them matters more than saving a future edit, and a partial refactor in one file would only make the suites inconsistent.

One edge case worries me more than the failing clicks. J42 asserts DoesNotContain("Announcement", run.Screen("Camera/MainUIPanel")). With a stale root, Screen probably prints nothing for a path that no longer exists, so that assertion passes vacuously and hides a real regression. Similarly, Player.Find on an old path likely returns null, so the activeSelf checks on "uigrid/2" would throw instead of asserting. Both must point at Camera/Panel_contents so they check the real page again. The hire test loads the separate "TestPages" scene and then uses Camera/Panel_contents/HireTestPage and SystemTest; I still need to confirm that scene received the same regrouping, otherwise those two paths would break.

Beyond this file, HubTests, BattleTests and RewardTests need the identical rewrite, and any helper or constant elsewhere in the test project, such as whatever Fight resolves to or GameRun's own navigation, still needs a look for the old prefixes. A project-wide search for "MainUIPanel" and "Camera/Functions" after editing should come back empty across the tests.

What the tests should pin down is unchanged: the auction card shows "300" and the Rival label, the bronze key count and the drum sprite in the slot page, the birth turnplate, the worship envoy silver "800", the drinking contest window by time of day, the faction war free count and hidden second row, and the totem exp slider and "2%" bonus. The only thing that changes is where they look, and a green run should now mean each of those pages was actually found and read, not skipped over an empty screen dump.